The card scripts that drive each tracked model (this one, ThreeScript, SixScript and their siblings) are full of roundabout code. They look up the accent Dropdown again on a reference that already is one. They ask a Transform for its own transform and a GameObject for its own gameObject. They rebuild Vector3 values component by component just to assign them. They also declare a saved background colour that nothing ever reads. This makes the scripts harder to read and gives needless work and compiler warnings. I want them tidied so they read plainly, with runtime behaviour exactly as it is now.

The script already holds a Dropdown in `dropdownindex`. Start restores the accent from PlayerPrefs "selectedvalue", and Update reads the index back every frame and saves it. Both places go through `GetComponent<Dropdown>()` first. Calling GetComponent on a component returns the matching component on the same GameObject, which here is the same Dropdown, so the call does a lookup and gains nothing. Reading and writing `.value` directly is equivalent, and in Update it also drops a component lookup that runs every frame.

The same kind of detour shows up with transforms. Inside the `foreach (Transform child in Obj1.transform)` loops, `child` is already a Transform, so `child.transform` just hands back itself. That happens where Start captures `childrotx`, `childroty` and `childrotz`, where the found branch writes them back as local angles, and where the lost branch zeroes world angles. Removing the hop changes nothing. The same applies to `sourceSound.gameObject` in the screenshot routine, because `GameObject.Find` already returns the GameObject. If "camsound" is missing, the call still fails in the same way as before, since I am not touching that lookup.

The `new Vector3(Objscale.x, Objscale.y, Objscale.z)` pattern, and the same pattern for `ObjectPosition`, copy a struct field by field. Vector3 is a value type, so assigning the field directly already copies it. Later keypad scaling of `Obj1` cannot reach back into `Objscale` either way. I will leave the rotation assignments alone, the ones built from `ObjectRotationX/Y/Z` and from the child angle floats, because they really do combine separate floats into a vector.

The two `Color c = GUI.backgroundColor;` locals in OnGUI are never used. Nothing restores the colour from them, so removing them only silences the unused-variable warning. Making the blocks restore the colour would be a behaviour change. That belongs in its own task, so I will not do it here.

I considered a shared helper or base class for the card scripts, since they are near copies of one another. That would be a much larger structural change, and it would risk disturbing the order of operations in the found and lost branches. The comments stress that order, for example that `SetActive(true)` must come after the tagged loops. So I will apply the same small, mechanical simplifications to each sibling script and leave their structure alone. The other card scripts shown here have the same patterns. I still need to check the remaining ones for any `dropdownindex` that might be declared as a GameObject rather than a Dropdown. In that case `.value` would not compile, and the lookup would have to stay.

Since nothing should change at runtime, a check should pin down the observable behaviour on each card. Pick an accent, reload the scene, and the dropdown should show the saved index, or index 0 when no key exists. Scale a model with the keypad, lose the card and find it again: the model should return to its Start scale and position, and each child should get back the captured local angles. While the card is lost, the children should still have zeroed world rotation. Taking a screenshot should still play the camsound shutter, and the GUI buttons should keep their clear backgrounds. The project should also build with fewer warnings than before.